Leaving the service panel by tapping another menu button, such as product type, leaves things in a mixed state: the service panel's own disable handling sends the UI back to Home, so Home can remain showing or highlighted next to the chosen panel. Only the chosen panel and its menu button should end up active.

The menu click handler in UIManager walks btnMenu once. For each entry it either marks the clicked button's Image with the "Select" sprite and, probably, shows its panel, or resets the other buttons and hides their panels. The service panel's OnDisable returns to Home. That side effect fires partway through the single pass. So whether Home stays active, and which sprite btnHome ends up with, depends on where Home and service sit in the array relative to the clicked entry.

I will first hide every panel in goMenuPanel whose button is not the clicked one, and only then run the existing pass over btnMenu. Any Home activation triggered by OnDisable then happens before the pass that settles panels and sprites, so the pass can undo it whatever the array order. I prefer this to special-casing service or changing its OnDisable, which the Home flow probably relies on when service is closed some other way. The existing second loop still needs a look to confirm it deactivates non-clicked panels and resets their sprites. The test should click btnService and then btnProductType, and check three things: ProductType is active, Home is inactive, and btnHome shows the unselected "btnHome" sprite.